In the sale invoice grid, when the discount cell (ColDisc) is empty and the user presses the key that moves the cursor, the form throws a conversion error instead of moving on. An empty discount should simply count as no discount, so entry keeps flowing.

The key-handling code decides where the cursor goes after the discount column. It does this by calling Convert.ToDouble on the ColDisc value and checking whether it is greater than zero. Convert.ToDouble treats a null value as 0, but an empty string makes it throw a FormatException. That can happen when the user clears the cell. So the navigation breaks exactly when the user leaves the discount blank. I could swap in double.TryParse, but the cell-value handler for ColDisc and ColSDisc is getting the same fix. That fix adds a null check and an empty-string check before converting, and I want both places to read the same way.

With the guard in place, an empty or null discount skips the branch, just as a zero discount does. So the cursor goes on to the next column. Text that isn't a number would still throw, and that needs a separate look. A test should clear ColDisc and press the navigation key, then check that no exception is raised and the cursor moves past the discount. It should also check that a positive discount still goes to ColSDisc when that column is visible.